The grammar production parser in the syntax editor's parser generator mishandles some malformed or loosely formatted input. After a '|', whitespace is counted as the single operand, so a production written like "| 'a'" ends up with no operand and is rejected. A '<' at the very end of a production is read past the end. An opening delimiter whose matching close never appears goes unnoticed. Whitespace after '|' should simply be ignored, and truncated or unclosed constructs should fail with a clear grammar error that names the production and shows where it went wrong.

The parse loop handles whitespace (space, tab, newline, carriage return) with a `break` out of the switch. That falls through to the `if (done) break;` check. When `processOne` is set, `done` is already true before the loop starts, so a single space after '|' ends the operand parse with nothing added. The existing comment even records this as the behaviour. Changing the whitespace case to `continue` skips the post-switch check, so whitespace is consumed without using up the one-character budget. I'll fix the comment to match.

In the '<' branch the code calls `this.Peek()` to test for '?' without first checking `IsEnd`. A production ending in '<' therefore reads past the input. I'll guard with `IsEnd` and throw `InvalidGrammarException` with an "unexpected end in a semantic code block" message. This follows the pattern the other error paths use, with `nonTerminalKey`, `productionPosition` and `GetCurrentProductionContext()`.

For unclosed groups, a level entered with a non-zero `endDelimiter` should only leave the loop once `done` has been set by seeing that delimiter. If the loop exits because `IsEnd` is true while `done` is false, the closer is missing. I'll throw a "Missing closing character" error before the empty-production check, so it wins over the vaguer message. I still need to confirm that every delimiter case sets `done` when it matches `endDelimiter`. Tests should pin down that "| 'a'" and "|\n'a'" produce one operand, that a trailing '<' raises the new error, that an unclosed '(' or '[' reports its expected closer, and that well-formed grammars parse as before.